The sales-and-collection report by buyer (menu a-prodnapl_komint) has no test covering the case where an organisational unit is ticked and a salesman filter is set. The report should list only the documents of that salesman. With "Ist tek" set to T, it should also list buyers whose present salesman matches. This needs a test so that the behaviour stays fixed.

The test class already drives several report screens through Sql.VoEkran with the helpers Cekiraj, Vnesi and Prikazi, and it compares the rendered rows as strings. The nearby test expects rows such as "001601 2 16 500" for another menu. For WTrgP.PodgProdNapl opened from a-prodnapl_komint, though, nothing checks the combination of a ticked lstOrgEd entry and the txtPat salesman filter, or how txtIstTek changes which salesman counts. I am adding a test in the same style as the existing ones rather than a separate harness, because the helpers already handle ticking the list and reading the grid by columns.

The test ticks unit 16, sets the period from 2026-01-01 to 2030-05-31 and enters salesman 16. It then reads the Sifra_Kup and Fakturirano columns twice: once as entered, and again after setting txtIstTek to T. My expectation is that the document salesman only matches F-1601, giving "001601 300". With the present-salesman option, F-1602's buyer should also appear with 200. The test should also assert that Poraki stays empty, so that no warning dialogs slip through. The fixture rows for F-1601 and F-1602 probably need to exist in the test data with those salesmen and amounts, and I still need to check that.